When the local player dies, nothing happens on screen. The revive panel needs two things: who killed the player, and the revive terms the server sends (how long before a free revive, and the money type and cost of a paid one). Today neither is kept anywhere, so the panel cannot show the killer or the paid price, and it cannot hold the free revive until its wait ends. Both should be readable from the game settings data, and the killer should be cleared when that data is torn down.

GameSettingData currently keeps only a dictionary of server values keyed by preset id, filled by GS2U_ServerData. Uninitialize disposes the message registration and clears that dictionary. Nothing records the last death. The revive values arrive as three separate preset ids (LAID_REVIVE_CD, LAID_REVIVE_MONEYTYPE, LAID_REVIVE_COST). I could copy them into fields when the message arrives. I would rather compute playerReviveData on demand from the dictionary through TryGetServerDataFromDict, so it always matches the latest server data and needs no extra bookkeeping. If the CD id is missing, it returns null, meaning the server has sent no revive settings. Money type and cost fall back to zero if absent. The money type is cast to int for the panel.

deadInfo is a plain field. WorldState sets it on the local player's GS2U_PlayerDead, and leaves it null when the killer name is empty. Uninitialize must reset it to null so a stale killer does not carry over. A test should send the three server values, then enter a map and kill the local player. It should check three things: the killer name appears in the panel's text, the paid cost (20) is shown, and the free revive is refused before its 10-second wait and sent after it.